Exporting a grid to a file silently does nothing when the chosen name has an upper-case extension such as "REPORTE.XLSX". Also, after an error dialog saying the file could not be saved, "Exportación Terminada" still appears. Exports should work regardless of extension case, and the success message should appear only on success.

ExportToExceltoPdf takes the extension from new FileInfo(FileName).Extension and switches on it. The switch compares case-sensitively, so "REPORTE.XLSX" matches no case and nothing is exported. The simplest fix is to normalise the extension once with ToLowerInvariant before the switch. That is tidier than adding upper-case case labels, and the invariant culture avoids culture-specific casing surprises. I assume the existing case labels are already lower-case; that needs a check.

The second problem is in the tail of the method. The final else branch shows "El archivo no se pudo guardar", and then control falls through to the "Exportación Terminada" dialog no matter what. I'll return right after that error box. The comment above the closing message should then say it appears only when the file was saved. There is an earlier error dialog mentioned in the old comment, and whether it also falls through still needs a look.

Tests should cover an upper-case or mixed-case extension, checking that the file is exported. They should also cover the failure path, checking that only the error message is shown.